The code that checks database call results refers to the "success" value of the shared result enum in several different ways. This file uses `Com01Def.Com01Err.Sucess`. Other modules use `Suc`, `Success`, or an `Ok` member reached through containers named `DatabaseDefinitions`, `DbDefinitions` or `DbResultDefs`.

This makes the checks hard to read and search, and any reference that does not match the real enum member risks a build break. Every result check, in this supplier-data class and elsewhere, should use `Com01Def.Com01Err.Ok`, and runtime behaviour should stay the same.

In this class, each write to the warehouse product totals, the lot management table, the settlement schedule data and the direct-delivery master calls `m_Com01.RunSql` and stores the result in `iRtn`. Most of these calls then run a `Select Case`. That block has an empty branch for success, a branch that builds a "processing on another terminal" message for `LockErr`, and a `Case Else` that builds a generic failure message. Where an `If iRtn <> ... Then Exit Function` guard follows, it decides whether to continue. In the insert paths, the success branch comes after a specific error branch, and that branch exits with a message.

Every one of these success comparisons currently names `Com01Def.Com01Err.Sucess`. The spelling looks like a typo. Other modules spell the same idea as `Suc` or `Success`, or they reach `Ok` through a differently named container. The fix is to settle on one spelling, `Com01Def.Com01Err.Ok`, and use it everywhere.

I could add alias members to the enum so that the old names keep resolving. That would leave the drift in place and invite more variants, so I am rewriting the references instead. Before I do, I still need to check the `Com01Def` declaration. I must confirm that `Ok` exists there and that it has the same numeric value the old name had. If the values differed, the `Select Case` branches and the `<>` guards would quietly change meaning.

The structure of each check stays exactly as it is, and only the constant changes. Branch order matters in the insert blocks, because the first matching `Case` wins. I am not moving the success branch relative to the specific error branch that exits just before it.

One comment states that only the RunSql status decides the result, and that RecCount is not checked. Because of this, a delete that matches no rows still returns 0. That stays true after the rename, since the guard still compares only `iRtn`. The `LockErr` messages, including the product and data-number text appended to them, stay untouched.

The same rename touches several other modules. The stock rebuild module and the cost recalculation module use `DatabaseDefinitions` and `DbDefinitions`. The deposit module uses `Suc`, the order-slip report uses `Success`, and the order input form uses `DbResultDefs`. In some places the change also affects variable declarations, such as `Dim Ret As ... Com01Err` and `Dim iRtn As ... Com01Err`, which need to point at `Com01Def.Com01Err`. After this, I should search the whole project for any remaining non-`Ok` success names, or other containers for `Com01Err`, so that none are left behind.

A test should first confirm that the project builds with every check naming `Com01Def.Com01Err.Ok`. It should then pin down that a `RunSql` result of `Ok` follows the success path. It should check that `LockErr` still produces the lock message and exits, and that a delete affecting zero rows still returns 0 from its function.